Several catch blocks in the Bluetooth reading service read `adapter.ConnectedDevices` into local variables (`currentActive`, `holdAdapter`, `tempAdapter`) that are never used. Elsewhere, values pass through throwaway temporaries before being assigned or written. This adds noise and compiler warnings. In the error paths it also touches the adapter at the moment something has already failed. I want these leftovers cleaned up so the error handling and device loading read plainly, with behaviour otherwise unchanged.

In the exception handlers of the read routines and in the `!args.Success` branch, the code does `var x = adapter.ConnectedDevices;` and then ignores `x`. The variables look like debugging leftovers, probably used to inspect connection state under a debugger. In `LoadDevices`, the result of `localDbContext.PairedDevices.ToListAsync()` lands in `temp` only to be copied straight into `PairedDevices`. In the OhCare BG path, `OhCaregetReadings()` is stored in `tempBGarray` just to be passed to `WriteAsync`. I'll drop the unused reads entirely and inline the two pass-through temporaries. The one thing I must be sure of is that reading `ConnectedDevices` has no side effect the error handling relies on. If the property getter throws inside a catch block, that would mask the original exception, so removing it can only make the handlers more predictable.

Inlining keeps evaluation order. `PairedDevices` is still assigned before the type-matching logic runs, and `OhCaregetReadings()` is still called after `StartUpdatesAsync` completes. Nothing else in the file references the removed locals, since they were scoped to their blocks. I won't touch the empty `DeviceConnectionException` catch or the `ReadActive`/`DevRead` handling. There's no new behaviour to test. Existing tests around read failures should still see `Success = false` with the exception message, and paired devices should still load.